Replaying an earlier level moves progress forward by mistake. Finishing any level below the highest unlocked one still unlocks a new level. From level 7 on, the game also swaps the chosen level for the highest unlocked one, so the wrong level and fee apply. Only clearing the highest unlocked level should unlock the next, and the level the player picks should stay as picked.

In Awake, when current_Level is 7 or more, the code sets current_Level to PlayerPrefs "level_Unlocked". Everything after that, including the fee, then follows the highest unlocked level rather than the one chosen. That line can simply go, leaving the print in the branch. The fee test needs the case that expected the unlocked level's fee, level 8 with 4 unlocked, rewritten so the fee follows the level. I expect 50000 with played set to 6, and the test name should drop the "from level 7" wording.

On mission complete, the branch for level_Unlocked being below current_Level stays the same, as does the one setting unlock_All_levels when level_Unlocked is 19 or more. The middle branch now adds one on every win, even when replaying an old level. I'll add one only when level_Unlocked equals current_Level. New test cases should pin this: unlocked 5 playing 2, and unlocked 10 playing 8, both staying put.